The print preview test that checks an empty appointment subject only changes the day-2 page is unreliable. It keeps the first run's page images and reads them after the preview runs again, so the before/after comparison may not reflect the first render.

Right now the test grabs the Image[] from the preview page's pageImages field, clears dentist.Subject, and runs Preview again. Only then does it convert both sets to PNG for the per-day comparison. If rerunning the preview disposes, redraws or reuses those Image objects, which it probably can, the "before" images are no longer what was first rendered. The comparison could then throw, or find every page unchanged, so it stops proving that only day 2 differs.

The simplest fix is to take the snapshot right away. I'll turn the first run's images into PNG byte arrays with Array.ConvertAll and the existing Png helper before anything else happens. The loop then compares the stored bytes against Png of each withoutSubject page. The assertions stay the same: seven pages, and a difference on day 2 only. The second set is converted before any further render, so it needs no change.